On the online run screen, the run view always treats the run as active, both on first load and on postback. Once a run has finished, the page keeps refreshing live data, never freezes it, and never tells the browser that the run ended. A finished run should show frozen data and signal the end on both a fresh load and a postback.

Right now RunViewCntrl hard-codes _isRunActive to true in both branches of its load handling. On a first load, the comments say this makes RefreshOnlineData run unconditionally. On postback, it forces _freezeData to false. So the control has no idea whether the run is over. The cause is simply that it never asks. Its only presenter is IRunViewPresenter, and nothing there is used to decide whether the run has finished. The main presenter has IsFinishedState, and I can fetch it in SetPresenters through presenter.GetMainPresenter(), the same way the run view and graphs presenters are obtained.

My plan is to store that main presenter in a field and set _isRunActive to !IsFinishedState in both branches. This lets the existing _freezeData assignment and the existing if (_isRunActive) check do the rest, without adding a second flag. It relies on SetPresenters running before load. That is probably true, but I should confirm it, because a null main presenter would throw. I also still need to check where runEnded() gets emitted, since the tests depend on it.

The test should assert three things. A live run page does not contain "runEnded();". After the run finishes, both a toolbar postback and a fresh GET of RunScreen.aspx for that run do contain it.